Bumpers launch the hen, but they never change which way it runs. A bumper facing left should send the hen back the other way after it bounces, and should play the spring sound. Without this, levels built around bumpers that redirect the hen cannot be played as designed.

Right now the Bumper prefab is a sprite with an Animation, plus a child pad named "detectMono" on the ground layer. The pad carries bumperAnim, which launches the player and plays the Animation. Nothing on the root reacts to the hen's direction, so a bumper's x scale has no effect. The behaviour script for turning the hen already exists under the name bumper. It probably reads the root's x scale and drives an Animator, so the root needs an Animator, the bumper component, and a trigger box for the hen to enter. I'm sizing that trigger slightly wider than the 0.8×0.3 pad, at 0.9×0.4, with the same 0.15 vertical offset. That way it covers the pad area and catches the hen as it arrives.

I'm putting the trigger on the root rather than on the pad. The pad sits on the ground layer so the hen can stand on it. Mixing a turning trigger into that solid collider would likely clash with landing on the pad. The test should keep the existing launch check at the bumper at x 10. It should then require that the hen's localScale.x goes negative while it is between x 12 and 13.5, and that "jump_ressort" sounds. It should also confirm that no engine errors are logged.